A few things in the analog-input task misbehave. When the driver refuses to start an acquisition, Start returns quietly and the caller thinks it is running. Stopping frees the read buffer while the acquire thread may still be reading from it. A retrigger setup from an earlier Start carries into later acquisitions that never asked for it. The loop that services waiting events does not reliably visit every queued event. Start failures should surface as errors, stop should be safe, and each Start should use only its own configuration.

Right now, when the start call returns an error, the code clears `_devHandle.AIReserved` and returns, so the caller gets no signal. I'll keep releasing the reservation but then call `ThrowException(ret)`, the same path other driver failures probably use. The reservation has to be released before the throw, or the device stays reserved after a failed start. In the stop path, `_AIReadbuffer` is freed with `Marshal.FreeHGlobal` right after `UD_AI_AsyncClear`. That happens before the code checks `_thdAcquireData.IsAlive` and waits for the thread, so a thread still copying from the aligned pointer could touch freed memory. I'll move the free and the reset to `IntPtr.Zero` to after "Acquire Thread Exit OK". There it runs outside the AsyncClear block, but freeing a zero pointer should be harmless.

The event loop compares `i` against `EventQueue.Count` while it dequeues items. Cancelled events are dropped, so the count shrinks mid-loop and entries near the end are skipped. Re-enqueued enabled events probably leave the count steady, but the bound is still fragile. Taking a snapshot of the count before the loop, `n`, makes each entry that was present at the start get processed exactly once.

`ConfigContAcq` already resets `_enableAIDbfMode` on every Start. It never resets `_enableRetrigger`, and the existing comment even admits the flag sticks. I'll clear it next to the double-buffer flag and rewrite that comment, so only the branch that really configures retrigger turns it on.

Tests should check four things. A failed driver start throws and leaves `AIReserved` false. Stop waits for the acquire thread before the buffer is freed. Cancelled events mixed with enabled ones are all handled in one pass. A retriggered Start followed by a plain Start no longer runs in retrigger mode.